In the expense-cost lookup, the local holding retrieved actuals is called "allTimeActualsForProjectIds", but the query filters to Expense transactions only. A comment has to explain the mismatch. The name should say what the variable holds, so readers are not misled into thinking time actuals are involved.

GetProjectIdActualExpenseCostMap builds a transaction type list containing only TransactionTypeDescriptor.Expense. It passes that list to RetrieveActualsForProjectIds and hands the result to UpgradeRepositoryHelper.GetProjectIdCostMap with getProjectId and getActualAmount. The result goes into allTimeActualsForProjectIds, which reads as "time actuals" even though the data is expense actuals. This was probably copied from a time-cost counterpart. The second half of the doc comment exists only to warn about that. I'd rather fix the name than keep apologising for it. Renaming to allExpenseActualsForProjectIds makes the warning in the summary unnecessary, so I trim the summary to say only that Expense actuals count toward expense cost.

Behaviour does not change. The same filter, retrieval and cost-map call remain, so no test needs new assertions. An existing test checking that only Expense actuals contribute would still be the right guard. The variable is local, so no callers are affected. A similar misleading name, projectIdsMap, which is actually keyed by task id, is being renamed alongside in the upgrade code.